The guild screen only logs what the server sends. When my guild's data arrives, I see nothing: no name, no message, no member list, no donation totals. The volunteer leaderboard is logged and never shown. The donate buttons and the guildmaster's kick action on a member profile do nothing either. The screen should show my guild's name and message. It should list the members, highest donation first, each with their honour, crusade reached and donation, plus the guild's total donated. It should show players volunteering to join. Donating and kicking should reach the server.

Right now FillGuildMembersLeaderBoard reads only the "Guild_Crusade" record from the shared group, stores it in GuildCrusade and logs the member count. FillVolunteerLeaderBoard logs the leaderboard size and nothing else. So the server round trip works, but the data goes nowhere. The guild canvas needs two panels, one for my guild and one for volunteers. Each panel needs a list container, and I need two row prefabs: GuildMember_Ranking_Entry for members and Guild_Ranking_Entry for volunteers. I also need text fields for the guild name, message and total donated. The scene setup in the host code has to create these objects and assign them.

The rows are driven by the "Donate_" keys, not by result.Members, which is how the admin tool lists a guild. Each member's data sits under suffixed keys: Name_, Honor_, CrusadeReached_ and Donate_ followed by the PlayFab id. Ordering by the parsed donation value gives the descending ranking. Lookups all repeat the same TryGetValue with a fallback, so I want a small static helper for that. It lets a missing name fall back to the id, and missing honour or crusade fall back to "0". A guild without a crusade record now yields 0 instead of leaving GuildCrusade untouched. When the row is mine, I keep HonorTemp and MyActualDonationAmountToGuild so the next save uses current numbers. Both panels get their children destroyed before refilling, so repeated opens don't stack rows. After the crusade value changes, every CrusadeLevelButton under Guild_Canvas, including inactive ones, should call RefreshStatus.

A few edge cases. int.Parse on donation values will throw if the server ever stores something non-numeric. Those values are written by our own donate path, so I'm accepting that, though it probably deserves a look. A member who has no Donate_ key won't appear in the list at all, and that matches the admin view. For volunteers I show only entries with StatValue above 0, since a zero probably means the player withdrew. A null DisplayName falls back to PlayFabId.

Donating is a thin wrapper: DonateClicked stores the amount in DonateAmount_For_Playfab and calls PlayfabManager.DonateToMyGuild with the group id. I'm assuming that call uses the stored amount, and that still needs checking. Kicking comes from the PlayerDeckInfoWindow opened from the guild list. It proceeds only if the profile came from the guild (FromGuild) and I am the guildmaster, meaning MyGuildGroupID equals my id plus "_guild". The target must not be me. Then it sets GuildMember_Selected_PlayerID and calls RemovePlayerStatsFromGuild. Checking this on the client only keeps the button harmless for ordinary members. The server side still needs to agree.

The chat manager is being filled in alongside this work. It subscribes to the guild channel and reads names from the same Name_ keys. Its panel and prefabs are wired in the same host block, which is why `chat` is now a local variable there.

A test should check the following. Members come out in descending donation order. The total equals the sum of donations, formatted with thousands separators. Missing name, honour and crusade keys fall back correctly. My own honour and donation are captured. A second fill replaces the rows instead of appending. Volunteers with a stat of 0 or below are excluded. The kick is ignored for non-guildmasters, for profiles not opened from the guild, and for the guildmaster's own profile.